The global effect-strength setting on `FxMath` is a public static field named `S`. It is read all over the effect code, and the one-letter name says nothing about what it holds. It needs a descriptive name so readers can see it is the configured effect strength. Behaviour must not change.

`FxMath.S` holds the config value "EffectStrength". `ReadSettings` sets it on every tick, clamped to 0..2. `Toward` and `Capped` read it, and so do several effect sites: the arm-angle cap, the slip chance, `mil`, the NPC pose strength, and the hearing and notice scaling. At each use a reader has to jump to the declaration to learn what `S` means. I'm renaming the field itself to `Strength`. I'm not adding a property or alias beside it, because a second name would leave two spellings in use. A plain field keeps the same read and write semantics everywhere.

Every reference has to move in the same change, or the build breaks. That includes the rules test that saves the field, sets it to 1, 0 and 2, and restores it in a `finally`. The test's assertions stay as they are and should still pin down the same values: `Toward(0.7)` at strengths 1 and 2, the 0.05 floor, and `Capped` at 1.25. I'll grep the rest of the project for any remaining `FxMath.S` uses.